In a transient run, the valve summary's "Valve State" for a control valve does not follow the time step being viewed. Whether a valve reads "Failed" depends on the valve's single stored failure flag, not on what happened at that step. So a valve that holds its set pressure early and fails open later can show "Failed Open" at every step. When the time slider moves, the summary should show the state the valve actually had at that step.

Today SummaryText builds the state text from two sources. It reads the step's mass flow through GetValveSumOutputVars with the TimeStep it is given, and flow above zero means "Open", otherwise "Closed". The "Failed" prefix, though, comes from .JControlValve.SolverFailureState on the junction object. That is one value and does not change with the step, probably whatever the solver left at the last one. So the open/closed part follows the slider but the failure part does not. The valvesumState case in GetValveSumOutputVars also reads only the final OUT_JCT_STATE, so routing through it alone would not help. I plan to give that case a per-step lookup with TransientStepValue when TimeStep >= 0 and keep the plain value otherwise. SummaryText can then fetch the state through the same call it already uses for flow, into a second array, and test Failed(1) > 0 in place of the junction field. The state then comes from the same per-step source as the grid's numbers, and no extra lookup path goes into SummaryText. The CONTROL_VALVE check stays, so other valve types never get the prefix.

A test should build a line with a pressure-reducing valve set at 19 psia and drive the inlet from 30 psia at 0 s down to 16 psia at 1 s. It should check that the summary reads "Failed Open" at the last step and "Open" after the slider moves to step 0.